When the suite runs under Mono, the high-resolution bitmaps made by the GUI helper utilities come out with a wrong DPI. A newly created bitmap reports 0 dpi there, and scaling 0 still gives 0. The scaled images should carry a sensible DPI so they show and print at the intended physical size, as they do on Windows.

The method builds an enlarged bitmap and then raises its DPI by resolutionMultipicator, so the printed size stays the same while the pixel count grows. It computes f1 and f2 by multiplying bmap.HorizontalResolution and VerticalResolution by the factor, then calls SetResolution. Under Mono a fresh bitmap reports 0 for both values, so the product is 0. That either gives a useless resolution or probably makes SetResolution reject the value. I keep the scaling approach and only substitute 96, the Windows default, when a reported resolution is not positive. Each axis falls back on its own, so a bitmap with only one axis unset still works.

The same multiply-and-set pattern appears in several sibling helpers in this namespace, and they all need the same guard. Other copies are probably still out there and need a look. A test should create a bitmap whose resolution reads 0 and check that the result is 96 times the factor. It should also check that a bitmap with a real DPI, such as 300, scales unchanged.